Each test class cleans up after itself by hand, and each does it differently and only partly. The Vi sealed-table test restores the resource URL, frees resources and deletes its temporary folder in a finally block. It still leaves the loaded ServerConfigViewStruct rows in ViSealedDB, and it leaves whatever else the load touched. Other test classes have their own partial teardown. The outcome then depends on which tests ran earlier. I want every test in this class to start from the game as a fresh process has it, and to have its temporary folders removed afterwards, whether the test passes or fails.

The sealed-table test writes a fake vibstream bundle under a temporary folder it makes with Path.GetTempPath and a GUID. It points ResourceManager.URL at that folder and loads ServerConfigViewStruct through SealedDataLoader, pumping ResourceManagerInstance.Update and ResourceRequestInterface.UpdateAll up to five times. In a finally block it calls FreeUseless, puts the old URL back and deletes the folder. That covers the URL and the bundle, but not the table rows it loaded into ViSealedDB<ServerConfigViewStruct>. UiTests writes into that same table by hand for its login test, so the two classes can see each other's rows. The real cause is that every class guesses at what to undo, and each guess is incomplete.

Rather than add more lines to this finally block, I'll make ViTests derive from the shared GameTest base, the way UiTests now does. That base probably calls TestSetup.Fresh before each test and TestSetup.End after it. TestSetup.End ends the application, quits the player loop, stops the bot, the lockstep and the update server, and deletes every folder handed out by TestSetup.Folder. Fresh also resets the singletons and the config tables. With that in place, the test just asks TestSetup.Folder() for its directory and sets ResourceManager.URL without saving the old value. The try/finally goes away, and the loading, pumping and assertions run straight through. Teardown now runs in one place even when an assertion throws, and it covers far more than the old block did.

Some edge cases need checking. Freeing resources and restoring the URL now depend on Reset doing them. I still need to confirm that Reset puts ResourceManager.URL back and empties the resource lists. Otherwise the next test would find a URL pointing at a folder End has already deleted. ViTests already has a constructor. I need to make sure its setup still makes sense when the base constructor has already run Fresh, and that it doesn't fight the reset. The folder handed back has no trailing slash, so I keep appending "/" before using it as the URL.

Other test classes follow the same route: UiTests drops its Dispose, and StartTestSupport drops its own folder list in favour of TestSetup.Folder and TestSetup.Data. Tests should pin down three things. Every test class passes in any order and alone. The sealed table still resolves server 10, its merge row 11, and a null merge beyond that. No temporary folders remain after a run, including after a failing assertion.